The logic layer no longer builds against the reworked data-source and helper APIs. Transducer sound path numbers, channel primary series and the measurement-point compatibility check have changed shape, so several methods here fail to compile. This code needs to build again with the same behaviour: quality-id selection, logger column lookup and the same-pipe check.

Today the quality lookup reads transducer.SoundPathNumber straight into a uint?, the channel lookup types PrimarySeries as ISeries, and the same-pipe check calls IsCompatibleMeasurementPoint as an instance or extension method on physicalChannel1. After the surrounding refactor, SoundPathNumber is probably a transmitter-value wrapper whose Value holds the number, the series interface is now IDataSeries, and the compatibility check moves to a plain static call on Helpers. Other call sites follow the same pattern, with extension calls becoming static calls on ColConversions, Units and MeasResults. So I only adapt these call sites, without adding shims or keeping the old names alive, and the logic around them stays as it is.

I am not adding null handling around soundPathNumberNullable.Value. The mapping stays as it is: 1 selects id 1 and anything else selects id 0. Helpers.IsCompatibleMeasurementPoint should keep the argument order, with physicalChannel1 first. Tests should pin down three things: the quality-id choice for sound paths 1 and 2, that LoggerColId comes from the first matching channel with a primary series, and the early return when any active channel is incompatible.